The bar-snapping code that maps a mouse x-coordinate to a chart bar uses unclear local names, `arbitraryXUpperBound`, `c1Lower` and `c1Upper`. They hide what each bound means, which makes the hit-testing logic hard to read and review. The wanted outcome is clearer names for these locals, with behaviour left exactly as it is.

This code takes an x position and finds the painted bar it falls on. It first checks x against the upper edge of the first painted bar, which is that bar's x plus half of `cc.BarSpace`. If x is at or left of that edge, it snaps to `cc.FirstBarPainted` and returns false. Otherwise it walks from the next bar up to the smaller of `b.CurrentBar+offset` and `cc.LastBarPainted`, builds a lower and upper edge around each bar's x, and returns true on the first bar whose edges contain x. The logic is fine. The names are the problem: "arbitrary" suggests the bound is chosen at random when it is actually the first bar's right edge, and "c1" gives no hint of meaning.

I'm renaming them to `firstBarXUpper`, `barXLower` and `barXUpper` so each says whose edge it is and which side. This is a pure rename of locals, so nothing outside the method needs to change. The comparisons, including the inclusive `<=` and `>=` bounds, stay exactly as they are. A test should pin down that snapping results are unchanged, especially at the exact edge values.